The norm profile view model no longer builds against the updated model library. The library now uses different names for the NormBarInsertPosition values (for example the old midpoint value is now NullPoint, and "lower/middle/upper" became "bottom/center/top"). The view model still uses the old names for its default, for its fallback and for its label mapping. It needs to compile again and keep the same behaviour and the same displayed labels for every insert position. Calling code should also be able to run the profile-change handler with just the new profile and get the usual reset to defaults.

Today the view model refers to NormBarInsertPosition by its old member names. The SelectedInsertPosition setter accepts a value only if AvailableInsertPositions contains it, and otherwise falls back to MidPoint. The reset branch of the profile-change handling sets the rotation to zero degrees and the insert position to MidPoint, writing to the fields so the definition is rebuilt only once by the caller. The label method maps each position to a text key with a German fallback: MidPoint and MidPointFig both show "Mittelpunkt", and the nine grid positions each map to one of the PLT_ParametricProfile keys. Different and any unknown value give "Different".

The enum's members in the model have been renamed, so the old member names no longer resolve. Other view models are probably in the same state: the surface calculation view model has to follow LoopCleaner.Direction into NONE and the X/Y/Z_NEGATIVE/POSITIVE names, and the unit infos have to follow AngleUnit.Degrees and Radians. My job here is a faithful rename, not a redesign. The mapping is MidPoint to NullPoint, MidPointFig to Center, Lower*/Middle*/Upper* to Bottom*/Center*/Top*, and LowerMid and UpperMid to BottomCenter and TopCenter. I have to keep each text key attached to the same logical position so that no label changes. In particular, NullPoint keeps PLT_NormBar_001 and Center keeps PLT_ParametricProfile_018, even though both still read "Mittelpunkt". I could have collapsed the two midpoints or renamed the keys as well, but that would change translations and the behaviour users see, and the goal is only to compile against the new names.

OnSelectedProfileChanged takes newProfile and useDefaultValues. When the flag is set, rotation and insert point are reset from the new profile; without it, only the derived state is rebuilt. I give the flag a default of true. The common case for a profile change is to start from the profile's defaults, and some callers probably pass only the profile now. Making the flag optional keeps existing two-argument callers working unchanged. I still need to check every call site to make sure that no caller which relied on rebuilding only now silently resets the rotation.

The fallback in the setter still matters. If the stored or incoming value is not among the current profile's available positions, it becomes NullPoint. How values are persisted needs a look. If the enum is persisted by name, old saved settings holding "MidPoint" or "LowerLeft" may no longer parse. If the loader hands over some value anyway, the setter will coerce anything unavailable to NullPoint rather than keep a stale position. If it is persisted by number and the underlying values stayed the same, nothing changes for users. The comment above the setter still says "MidPoint", so I should reword it to NullPoint while I am there.

Beyond this file, any XAML or other code that names these enum members or the old Direction and AngleUnit members has to follow the new names. That probably includes converters or templates that switch on insert positions. The text helper Text.DB is used with key and fallback pairs, so label lookups work the same way as before.

A test should check, for every NormBarInsertPosition value, that the label method returns the same key as before, with Different and unknown values still giving "Different". It should check that setting an insert position not in AvailableInsertPositions yields NullPoint. It should also check that calling OnSelectedProfileChanged with only a profile resets RotationAngle to zero and SelectedInsertPosition to NullPoint, and that passing false leaves both untouched.